In the SMS settings code of the LPG configurator, three loops go over the device's list of SMS settings: the validation check, the read routine and the write routine. Each names its loop variable `customDevice`, though each item is an `LpgSmsSetting`, not a device. The name misleads anyone reading or changing this code, especially since custom devices probably exist as a separate concept. The loops should use a name that says what each item is. Behaviour, including the messages shown to the user, must stay exactly as it is.

In `CheckSmsSettings`, and in the read and write paths that call `ReadSmsSetting` and `WriteSmsSetting`, the code loops over `CommonData.AccessInstance.LstLpgDevices[0].LstSmsSettings`. Each loop declares its variable as `LpgSmsSetting customDevice`. The type is correct, but the name suggests a custom device. When I read `customDevice.Id` inside the phone validation, I first assume a device index, not the index of an SMS setting entry. The name was probably copied from a similar loop over custom devices elsewhere, but that does not matter for the fix.

I will rename the variable to `smsSetting` in all three loops and change every use inside each body: the calls to `GetPhoneFromControl`, `GetSendAlarmSmsFlag`, `ReadSmsSetting` and `WriteSmsSetting`, and the two `MessageBox.Show` interpolations that print `Id + 1`. I considered a shorter name like `setting`, but `smsSetting` matches the type and the list name `LstSmsSettings`, so it reads best. I am not touching anything else. The duplicate `GetPhoneFromControl` call in the alarm-flag check, where `phoneString` could be reused, is a separate cleanup and stays as it is.

This is a local rename, so the compiler will catch any use I miss. Nothing outside these methods can refer to the loop variables, so no other file needs a change. Behaviour should not change at all. The message texts still interpolate the same `Id + 1`, the length checks (12 or 0) are untouched, and the counters in read and write still increment on the same results. A test, if one is written, should confirm that `CheckSmsSettings` still rejects a phone string whose length is neither 12 nor 0, and still rejects an empty phone when the alarm SMS flag is set. It should also confirm that the read and write counters still count successful entries.